In the club PvP line-up panel, taking a hero out of the line-up leaves the remaining heroes on their old positions. A hero added afterwards can then land on a position that is already taken, and the saved line-up ends up with gaps or duplicate positions. After any removal, the saved line-up should always hold positions 1 through the number of heroes, in slot order.

When a hero is added, it gets a coordId of heroInList.Count + 1. That only works if the existing entries already hold 1 to Count. DownHero removes the entry but leaves the others alone. Say the first of three heroes is taken down: the other two keep 2 and 3, and the next hero added also gets 3. The fix is to renumber every remaining entry to its index + 1 right after the removal, so the invariant holds again. I build a fresh HeroXYInfo for each entry instead of changing coordId in place. The panel probably keeps a backup of the line-up to see whether anything changed before saving. If that backup shares the same objects, editing them in place would also rewrite the backup, and the change could go unsaved. I still need to confirm how the backup is copied. I am also updating the comment at the add site so it says the count-based numbering depends on DownHero keeping positions contiguous.

The test should click the first item in the hero list and close the panel. It should then check that the world's pvpLineUp for club 7001 holds keys 500021, 500031, 500011 with coordIds 1, 2, 3. Closing the panel dismisses it, so the existing auto-select part of the test has to reopen it from MainCity. The `saved` variable is now declared earlier and reassigned later.